The mail-sending code in the main window carries clutter that makes it harder to read than it needs to be. The context object caches its own success callback in a public field, both helper classes declare empty parameterless constructors, the send call fills an error string nobody reads, and the clock update casts the timezone minutes to double for no reason. I'd like this tidied so the code says only what it does. Nothing a user sees should change: the clock shows the same time, a successful send still shows the sent notice, and a failed one still shows the failure message.

Today the clock tick builds local time from UtcNow plus `_TimeZone` hours and `_TimeZone_Min` minutes. The minutes value is cast to double before `AddMinutes`, but it is probably an integer that converts implicitly, so the cast does nothing. In `SendMailJob`, `strError` is set up as an empty string, passed as the out argument to `EmailHelper.ToSendEmail`, and never read, since only a positive return counts as sent. On success, the job hands `context.onSent ?? (context.onSent = context.ShowSent)` to the owner's Dispatcher, so the delegate is built once and kept. Creating one small delegate per send costs nothing worth saving, and the public mutable field only adds state to the context.

I'll pass a discard for the out argument and dispatch `new Action(context.ShowSent)` directly. Then `onSent` can be removed, along with the empty constructors on `SendMailContext` and `SendMailJob`. Before deleting `onSent`, I need to search the project for other readers or writers of it. If some caller sets it to a different callback, removing it changes behaviour, and that caller has to be handled first. Removing the explicit constructors is only neutral if neither class declares another constructor, which is probably true but needs a check. The `out _` discard needs C# 7 or later, so the project's language version needs a look. The comment about the error text not being shown stays, reworded so it no longer names the removed variable.

A test should pin down three things. A positive result from `ToSendEmail` still runs `ShowSent` on the UI thread. A zero or negative result still goes to the failure branch. The displayed time with a non-zero minute offset, such as hours 5 and minutes 30, is unchanged.